The test host that builds the game scene is missing pieces the real scene has, so runs fail or leak state between each other. When the host tears down, it destroys the root objects but leaves the loaded scenes open, so the next run does not start from a fresh scene. The built game has no event hub, because no other code creates one. The player also has no default poison data. Tests need a scene close enough to what the editor produces that the game's jobs find what they look up, and each run must start clean.

Today the teardown looks up every root Transform and calls DestroyImmediate on its GameObject, and that is all it does. Any scenes the game loaded stay registered with SceneManager, so the next BuildScene runs on top of leftover scenes. I'll collect the scenes by index over sceneCount, then unload each one. I take a list first so the loop does not walk a collection that unloading changes. UnloadSceneAsync only queues the work, so I step EngineLoop once with zero time to let it finish before the next run starts. I should check whether unloading the last loaded scene is refused. If it is, one scene probably survives, and that is acceptable as long as its objects are already gone.

In BuildScene the local singletons come from the singleton types plus the UI3D prefab. The event manager is a scene singleton that nothing else instantiates, so I add its prefab to the local list before Wire runs. Its Awake reads its value agents from its own object and expects one child per event type. So I scan the EventManager's assembly and skip abstract types and open generic types. Each ValueTypeAgent subclass goes on the manager's GameObject, and each Fentera.Event subclass gets a child named after the type. Both get EditorDefaults. Deriving these sets by reflection keeps them current as new events are added, which a fixed list would not.

The player prefab needs m_defaultPoisonData set. I'll give it a fresh PoisonData asset at its defaults, made with ScriptableObject.CreateInstance, the same way the new CardTableScene helper fills data assets. A test should confirm two things: after teardown and a rebuild, exactly one EventManager exists and each event type's child is present, and the player's poison data is not null.